The loop that turns order root items into OrderItem entries uses a one-letter variable, x, for the cast product item. This makes the code harder to read than it needs to be. The variable should get a clear, descriptive name. Behaviour must stay exactly the same.

The loop skips anything that is not an undeleted IOrderProductItem. For each remaining item it casts the item to IOrderProductItem and stores the result in x. It then copies Product.Number, Product.Name, Price, Amount and ResultSum into a new OrderItem and adds that to list. The logic is fine. The only problem is the name x, which says nothing about what it holds.

I'll rename x to product. That matches the name used for the same cast in GetOrderProducts, which is being tidied the same way, so the two mappings read alike. I'm not pulling this loop into a shared helper, and I'm not switching to pattern matching, because this pass is about naming only. The filter condition, the cast, the field assignments and the adds all stay as they are. Since the generated OrderItem lists come out identical, existing tests on the item mapping should pass unchanged.